Three order-service paths misbehave. Loading an order whose cart items have no linked article crashes. Saving a new order puts the submission number on the wrong object, so it never reaches the record being inserted. Editing an order whose Id has no stored match throws instead of being treated as not editable.

When an order is loaded, the code calls MainConnection.GetChildrenAsync on every shoppingCartItem and then on shoppingCartItem.Article without checking it. A cart item whose article is missing, probably because the article was deleted, makes that call fail. I'll skip the article load only when Article is null. I'm not filtering those items out: the rest of the cart should still load, and basket building already has to cope with whatever it receives. In the save path, the code assigns order.SubmissionNumber = order.Id. The object actually being persisted there is insertOrder, so the number has to go onto insertOrder. It still takes its value from order.Id.

In the edit path, GetOrderForOrderId returns null when no stored order has the given Id, and CheckIfOrderTypeCanBeEdited then receives that null. I'll check originalOrder for null first, so a missing order simply skips the editable branch instead of throwing. Tests should cover three things: a cart with an article-less item loads without error, the inserted order carries the expected SubmissionNumber, and editing an unknown Id does not throw.